The energy-drink consume method still returns the old all-caps status values. The status enum used by the rest of the game now has differently named members. Bring the returns in line so the method reports the same outcomes under the names that callers and UI code now switch on.

The consume path in EnergyManagerService has three outcomes. If getCurrentUserEnergyDrinkCount is zero or less, it returns NO_DRINKS. If getCurrentUserEnergy is already at or above 100, it returns ENERGY_LIMIT_REACHED. Otherwise it decrements the drink count, regenerates energy by 100 / energyRegenerateFactor, cancels the FullEnergy notification and returns SUCCESS. The ConsumeEnergyDrinkStatus enum is probably being renamed elsewhere, so these three references need to move to the new member names. Those are NoEnergyDrinkAvialable, EnergyAlreadyFull and Success. The misspelling in NoEnergyDrinkAvialable is unclear, but I keep it exactly as the enum defines it so the code compiles.

None of the logic changes. The guard order, the <= 0 and >= 100 comparisons and the side effects all stay the same. I still need to check every other switch or comparison on this enum across the project, because any leftover old name will break the build. A test should pin down the mapping. Zero drinks gives NoEnergyDrinkAvialable, full energy gives EnergyAlreadyFull, and the normal case gives Success with exactly one drink consumed.